The reopen step in the activity report database tests rebuilds the server settings by hand. It hard-codes the timeline database as SQLite and passes only the reporting connection string for the other databases. Which database holds what is moving: with PostgreSQL, the core database is apparently no longer a SQLite file. The second container can then point at different databases than the first, so the "reads from the tables, not from the cache" checks stop meaning anything. Reopening should use exactly the configuration the first host ran with. The group row check should also compare the icon bytes by content.

Right now `Reopen(host, provider)` builds a new settings object itself. It reads the connection string from `ISqlActivityReportDatabaseProvider` and sets `dataDir` from the host. It forces `timeline` to SQLite, and it gives `other` and `reporting` the passed provider with that one connection string. This works only while the test layout matches what the first host actually used. The companion test now expects that with PostgreSQL neither `ManicTimeCore.db` nor `ManicTimeReports.db` exists in the data dir. That means the timeline database probably goes to PostgreSQL too, and the hand-written `timeline: SQLite` entry would reopen an empty SQLite file instead. Any assertion about data read from the timeline side would then be checking the wrong database. I would also be keeping a second copy of the settings layout in sync by hand.

The simplest way to guarantee "the same databases" is to stop describing them again and reuse the source. The host has a `Folder`, and the settings probably live there as `ManicTimeServerSettings.json`. I need to confirm that `TestHost.Create` writes that file, and writes it under that name. If it does, reading it back and passing the text to `TestHost.Create` gives an identical configuration, whatever providers, connection strings or data dir the first host used. An alternative is to keep building JSON but add the right provider for `timeline`. That still duplicates knowledge and would break again on the next layout change. With this approach the `provider` parameter becomes unnecessary, so `Reopen` takes only the host. Both call sites change to match, and the `JsonNode` and SQL provider usings go away in favour of `System.IO`.

One edge case: the reopened host must not delete or rewrite the original folder when it is created or disposed. If `TestHost.Create` generates a fresh folder and writes the settings there, both hosts point at the same `dataDir` and databases, which is what I want. That needs a look before I rely on it. It also matters whether disposing the first host drops the PostgreSQL database before the second host reads it. The current tests already reopen while the first host is still alive, so that order stays as it is.

Separately, the group assertion puts `Icon16`, a `byte[]`, inside a value tuple and compares it to a tuple holding a new array. Tuple equality probably compares the array by reference, so that check cannot reliably pass. I am moving the bytes into their own `Assert.Equal`, which compares collections element by element. `SkipColor`, `ReportGroupType` and `Key` stay together in the tuple check.

The tests should still show that a fresh container over the same settings reads the same folders, groups, group lists and items from the tables, under both SQLite and PostgreSQL. They should also show that the icon bytes round-trip by value.